The boss enemy code has collected clutter that makes it harder to read and maintain: throwaway local variables that are only assigned once and passed on, casts that do nothing, and unclear or misspelled names. In this boss, tidy up content loading and the body animation timing so the code reads plainly. Gameplay, visuals and timing must stay exactly the same.

In this boss's content loading, the eyes and mouth textures are each loaded into a local (eyesTexture, mouthTexture) that is used only once, to set this.eyes and this.mouth. I can assign the load result straight to the fields. The projectile texture local is used later, so it stays. In the body spritesheet animation step, the thresholds cast AnimLength to float before multiplying by 2.0f or dividing by 3.0f. The float literal already makes C# do float arithmetic, even if AnimLength is an integer type, so the cast is redundant. Removing it keeps the same comparisons against animTimer and the same one- or two-frame advance of spriteSheetX.

The risk I need to avoid is changing numeric behaviour. Because a float operand is always present, there is no way to slip into integer division here. The same kind of cleanup is going into the other boss classes, such as renaming the Timer p to stateTimer and fixing chaosShitStartPoint. This file has no behaviour change to test directly. A quick in-game check should confirm the eyes and mouth still draw and the walking frames switch at the same thirds of the animation.